When both local characters have just died and revived, they should stay invulnerable for their grace period. Today, as soon as another player's copies of the characters start up, that protection is lost, so revived players can be hit again right away in multiplayer.

In both playerbald and playercucumber, iswudi is declared static, so every instance of the class shares one invincibility flag. Each copy's Start clears iswudi. When a remote player's bald or cucumber is instantiated, its Start resets the flag shared by all instances, and that wipes out the invulnerability the local revived character had just been given. The fix is to make iswudi an instance field in both classes, so each copy owns its flag and a remote Start touches only its own. I also need to update the playerbald doc comment, which says invincibility is shared, and check any code that reads the flag through the class name, since that will no longer compile.

The test kills both characters, runs past the revive so both read as invulnerable, then instantiates remote "Bob" copies of each. It asserts that both local characters are still invulnerable after one frame. It reads the field by reflection so that it works against the instance field.